The player details card's public members have misspelled or inconsistent names. PlayeBloodLevel is missing an "r", PlayerteamName has a lowercase "t", and the handler wired to itemPanel1's MouseDown is named as if it were a click handler. These names mislead callers and readers. They should read correctly, with no change in behavior.

This is purely a rename. Today the control exposes PlayeBloodLevel and PlayerteamName, with the backing field _PlayerteamName. The setter of PlayerteamName stores the value and calls ShowBatteryLevel. The private handler itemPanel1_MouseClick is hooked to itemPanel1.MouseDown, and the doc comment already says it fires on press, with sender being the inner panel. So the method name contradicts what it does. I'll rename these to PlayerBloodLevel, PlayerTeamName/_PlayerTeamName and itemPanel1_MouseDown, and keep every getter, setter and side effect as it is. I won't rewire the handler to MouseClick instead. That would change when ItemPanelMouseClick fires, and callers may rely on the press timing.

Public properties are used outside this file, so every reference has to move with them. That means the designer's MouseDown subscription and the game form's assignments and reads of the blood level and team name. The tests that set and assert PlayeBloodLevel need updating too. The existing assertions still apply under the new name: "42" becomes "42%", and a non-numeric value throws FormatException. Any remaining uses of the old names elsewhere, such as reflection or data bindings by string, still need a look.